The unit default configuration control ignores whether the extended orientation fields hold valid values. When the display is updated, the extended orientation child control's result is thrown away, so the overall result can say everything is valid when that section is not. When the user edits the extended orientation fields, that control's validity overwrites the basic orientation control's state instead of being tracked on its own. As a result, the unit default configuration can look valid, or invalid, for the wrong reason. Extended orientation validity should count toward the overall result on every path.

Right now updateDisplay calls childUserCtl_OrientExt.updateDisplay(orientExt) and discards its return value. The retVal that follows ANDs powerupSettingsIsValid, filterClocksIsValid, userBehaviorIsValid, orientIsValid, gpsFieldsIsValid, hdgTrackOffsetAndTurnSwitchThresholdIsValid and aValid, with nothing for the extended orientation. The getUIData-style method near line 178 and the aggregate in eventHandle behave the same way. The childUserCtl_OrientExt_orientChanged handler writes its isValid into orientIsValid. So a value in the extended control can wrongly clear the basic orientation's invalid state, or mark it invalid. Then it disappears once the basic control raises its own change event.

The cause is that the two orientation controls share one flag. I could keep sharing it and AND the extended result into orientIsValid, but then the two controls would keep overwriting each other from their change handlers. Last writer wins, which is the bug. Keeping a separate orientExtIsValid flag fits the existing style, where every child control has its own IsValid field and all of them are ANDed together. So I capture the return of childUserCtl_OrientExt.updateDisplay into orientExtIsValid. I point the OrientExt change handler at it. I also add it to the three aggregate expressions: the updateDisplay return, the read-back return, and the value passed to unitDfltCfgsChanged in eventHandle.

I need to confirm that orientExtIsValid already exists as a class field alongside the others, and what it starts as. If it starts false before any update, eventHandle would report invalid until the display is first populated. That probably matches how the other flags behave, but it needs a look. In the read-back method, I also need to check whether the extended control's getter result is stored into orientExtIsValid. If it isn't, that return value depends on whatever the last update or change event left behind. That matches how orientIsValid is probably handled, but it should be verified.

A test should load a configuration where the basic orientation is valid and the extended orientation is invalid. updateDisplay should then return false, and unitDfltCfgsChanged should report false. It should also edit the extended fields to become valid while the basic orientation stays invalid, and check that the overall state is still false. The reverse case matters too: fixing the basic orientation must not hide an invalid extended orientation.